The glass drawing helper takes a glass theme, but callers pass it through a parameter called `color`. Someone reading `color: theme` expects a tint and not a theme selector. The role-selection guide panel in the shop uses that named form for its panel background and for each section divider. I want the argument named for what it is, so the shop panel calls read correctly and still build once the helper's parameter is named `theme`. Nothing on screen should change: the same art, theme and rectangles as before.

The shop role guide draws its background with `GlassArt.HealerPanel` and its dividers with `GlassArt.HealerDivider`. All of them go through `DrawGlass` with the theme passed as the named argument `color: theme`. There are four such calls: the panel, the header divider under the title row, the divider before the incoming trade-request section, and the divider before the status line. The value is a `GlassTheme`, and the helper probably uses it to pick the themed texture, since the glass texture cache is keyed by art and theme. So the name `color` is simply wrong. It also sits close to the real `GUI.color` handling in the helper, which scales alpha, and that makes it easy to confuse the two.

The helper's parameter is being renamed to `theme`. Positional callers, such as the role-assignment reveal that passes `1f, theme`, keep compiling as they are. Named callers do not: C# binds named arguments by parameter name, so every `color:` call breaks. I could switch these four calls to positional form. But they skip the intermediate parameter, probably the scale or gain argument, so that would mean spelling out its default value. The named form keeps that default implicit and now reads correctly, so I keep it and change only the name to `theme: theme`.

The rectangles, the divider conditions (`selectable`, and `selectable || hasOffer`) and the y offsets all stay the same, so the layout is untouched. I still need to search the rest of the project for other `color:` named arguments to `DrawGlass`, because any I miss will stop the build. There is little to test beyond that. The project should compile, and the guide should look identical with each theme, showing one divider only between sections that are both visible.